When a bonus deduction draws on more than one bonus pool, each pool's stored balance is reduced by the ledger row's amount, not by what was actually taken from that pool. Pool balances in the database then drift from the real remaining amounts. Each pool should end up holding exactly its remaining balance.

The deduction loop handles two cases. When a pool is fully used, it sets b.XF_BONUS to 0 in memory. When a pool covers the rest, it subtracts _NeedTransBonus from b.XF_BONUS. In both cases, though, the SQL it queues subtracts -BL.XF_BONUS from the pool row, which is the ledger amount and not this pool's share. The in-memory pool and the stored pool can therefore disagree. I could try to work out the right delta for each branch, but the in-memory b already holds the correct remaining value. So both branches will queue b.GetUpdateTransParam(), which should persist the pool's own state. I still need to confirm that it writes XF_BONUS and the modify time keyed on EB_ID.

In the return test, asserting that r.CurrentBonus equals 0 does not show whether the deductions were recorded correctly. I will instead check that the negative xf_bonusledger rows sum to -53, which fixes the total actually deducted. The other checks stay as they are: BonusEarn is -23, and the checks on gift ledger, ticket serial and ticket ledger are unchanged.